When the roll-up control's rolled-up property is set to false directly, the panel stays at its collapsed height until the next resize or click. Setting it to false should immediately restore the full expanded height of the current content, as if it had been expanded.

The setter for the rolled-up state stores mIsRollUp and updates mRollUpButton.RolledUp. When rolling up, it sets Height to kRollUpButtonHeight plus twice UIInfo.RollupMargin. When unrolling, it does nothing to the size. The existing comment admits that the expanded height only returns on a later resize or click. So code that expands the control programmatically leaves it looking collapsed. I still want the direct set to skip animation and not raise RollUpChanged. The fix is only about the final size.

In the false branch I will compute the expanded height from mContentPanelHeight plus the button height and margins. I will set both SizeHintHeight and Height so the layout agrees with the actual size. If mContentPanel is null there is nothing to size against, so I will leave the height alone rather than collapse it to just the header. The comment needs updating too. A test should set the property true, then false, and check that Height and SizeHintHeight equal the content height plus the header, with no RollUpChanged raised. It should also check that a control with no content panel is unaffected.